Double-clicking an item whose file type has no associated program crashes the desktop with an unhandled exception instead of telling the user. Also, double-clicking the caption under an item does nothing, while its tile and icon open it. Opening an item should work from any part of it, and a missing program should produce a plain message naming the file type.

Right now both double-click handlers in this builder, the one for the PictureBox and gridPanel_MouseDoubleClick for the tile Panel, read the ItemData from the sender's Tag, build the path with getFullFilePath and pass it to Process.Start with nothing around it. When the file has no associated application, Process.Start throws a Win32Exception that nothing catches. Other builders already answer this by showing "There is no application associated with " plus getFileExtension() plus " type of file", so I'll catch Win32Exception in both handlers and show that same text. That keeps the wording consistent, which the tests probably compare word for word.

The caption Label is docked at the bottom of the tile and covers part of it, but it has no handler and no Tag, so a double-click there is lost. I'll give it the same itemdata as its Tag and wire it to gridPanel_MouseDoubleClick. I won't write a third handler. For that to work, the handler has to cast the sender to Control rather than Panel, or a Label sender would throw an invalid cast. A test should double-click a .txt item, both the tile and the icon, and check that the message has that exact text. It should also check that nothing is thrown.